The EBSD job tests cover reading an Oxford .ctf map and drawing its phase map, but nothing checks what happens after the import. Nothing saves the map as a .h5atex file, opens that file again, or draws the IPF map from the reopened data (jobs 15 and 28). A break in the HDF5 write/read round trip or in IPF drawing would go unnoticed. I want a test that runs that whole path on the small four-by-three two-grain map. It should check that the IPF image has the expected size and that the two grains come out in different colours.

Today the test class has one ctf test. It writes a small 4 x 3 Iron bcc map with `WriteCtf`, reads it through the `EBSD_Imports` header and data routines, and checks the phase name and space group. Then, partway through the test, it reflects into `MAIN` and calls the private `faislemask` on an uninitialised `MAIN` instance so that the mask exists. Only after that does it draw the phase map and check that the image is 4 by 3. The mask setup lives inside one test because only that test needed it.

The new job needs more of the state MAIN's start-up would normally set. Drawing an IPF map after reopening a saved file probably relies on `mypath`, the data folder where support files such as the space-group table are found. It probably also relies on the phase colours in `labels_clusters_couleurs`, and on the same mask. So I am moving all of that into a constructor of the test class. xUnit builds a new instance for each test, so every test starts with the start-up state in place and no test depends on another having run first. I set `mypath` from the test's base directory with any trailing slash removed, fill `labels_clusters_couleurs` with 24 copies of one colour, and call `faislemask` there. The old phase-map test then just sets `lo_EBSD` and draws, and its comment no longer needs to say where the mask comes from.

For the round trip, the save and read routines sit in modules (`TORVATRO_HDF5`, `Public_Functions`) that I would rather reach by name than depend on being visible to the test assembly. A small `Run` helper looks up the type by name on the main assembly, with throwOnError set, and invokes the shared method. I could add a public wrapper in the application instead, but that would change production code just to serve a test. The helper keeps the test self-contained, and a wrong name fails loudly rather than returning Nothing.

The sequence follows what a user does. Write the ctf. Read the header with `read_CTF_header`, passing the base name `grains___`. Set `DirName_TORVATRO` and `FileSansExt` to `grains__`, save with `Save_un_dataset_h5`, load the space groups, and read back `grains__.h5atex` under the `1_EBSD` group with `read_torvatro_hdf5_EBSD`. Then make the result the current `lo_EBSD` and call `IPF_EBSD(0, 0, 1, 1, False)`. The odd trailing-underscore naming is unclear to me, but I follow what the existing phase-map path already uses, so the saved file name matches what the reader is told to open.

Unlike the phase map, the IPF image is scaled. The size assertions should therefore check 4 and 3 times `map.ifois`, not raw pixel counts. To show the orientation data survived the round trip and is actually used, I compare the top-left pixel, which is in the first two columns and so in grain one, with the top-right pixel, which is in grain two, and assert they differ. If orientations were lost or zeroed in the saved file, both grains would probably share one colour and the test would catch it.

Both tests write into a fresh GUID-named temp folder and delete it in `Finally`, so the .h5atex file and the PNG never leak between runs. Because the constructor now sets shared module state, I need to keep it idempotent. Assigning the same values again is harmless, and calling `faislemask` repeatedly should be fine, though that is worth confirming.